In the sprite viewer's status line, the local that holds the description of the current item (bitmap size, or sprite count plus encoding) is named `count`. That name is misleading because the text is not just a count. It should be renamed so readers understand what it holds. What users see should not change.

The status-line method builds a string from the current item's folder, name, position in `_items`, a description, the palette folder and file, and `_zoom`. The description is "bitmap 640x480" when `item.IsBitmap` is true. Otherwise it is the sprite count from `_sheet` (or 0 when `_sheet` is null) followed by "complex" or "simple" encoding, depending on `_complex`. It is stored in a local called `count`. For bitmaps that name is wrong, since no count is involved, and even for sheets the value carries the encoding as well. I am renaming the local to `contents`, which fits both branches. I could add a comment or split the value into two variables, but the rename alone is enough and keeps the interpolation as it is.

This is a pure rename, so the output string stays identical. The only reference is the one in the return interpolation, and it has to be renamed too. If there is a test, it should confirm that the status text for a bitmap item and for a sheet item is unchanged, including the "0 sprites" case when `_sheet` is null.